The ending test's level-selector check is fragile. It asks for the shown scene twice, once for the HD stars texture and once for the HD navi texture. The scene may change between those calls, so the two assertions can judge different frames. Both should judge the same moment.

Once "scene 1 loaded" is seen and the LoadingRenderer is gone, the test calls session.Shown() separately for each of two assertions. One checks that "texture LevelSelector/HD/stars" appears exactly when hd is true. The other checks "texture Menu/HD/navi" the same way. Shown() probably reflects the live state of a running session, and an animation there can advance between calls. The texture animation work in the other file touches how mCurrentTime wraps, so this is likely. The two assertions then compare different frames, and a failure becomes hard to read.

I'll capture Shown() once into a local string, selector, and run both Contains checks against it. That pins both expectations to one frame. The Until polling before and after stays as it is, because those steps wait for a state rather than compare two facts. What the test should hold is that, at the moment the selector is first shown, both HD textures are present or both are absent, matching hd.